The strategy pool loading in this view model pushes collection updates to the UI by reaching for the WPF application's dispatcher directly. It should marshal UI updates the same way the other quantization view models do now, so loading does not depend on a running WPF Application object.

Right now the load sets IsSelectedAll to false and calls TradeTemplateParamsQuery. It then clears StrategyPool through System.Windows.Application.Current.Dispatcher.Invoke. For each entry in zalbelix_common_strategy_list it builds a row, and adds it the same way when IsCustom or IsAddUpLoad is set. That ties the view model to Application.Current. When no WPF Application exists, such as in a test or a different host, that is probably null and the load throws before the pool is filled. I am moving the parameter view model to Execute.OnUIThread in the same pass, so this file should match it.

I could null-check Application.Current instead, but that spreads a second pattern across the code. I could also wrap the whole loop in one UI call, but that would change more than needed. The order matters: the clear must finish before any add. That only holds if Execute.OnUIThread runs synchronously, and I still need to confirm it. A test should load with no WPF Application present and check that StrategyPool ends up with exactly the custom or uploaded rows.